The quantities plug-in needs visibilities for measuring roof shapes, foundations and floors by area, volume and, for floors, length. Today, the sub type and group passed to the base visibility are bare integers, so each new visibility has to hard-code unexplained numbers. Named values would make these visibilities readable and consistent.

The base QuantitiesVisibility constructor takes the measured element type, an integer sub type index, an integer group ID and a QuantitiesType. The new roof, foundation and floor visibilities all measure at the plane level and belong to no particular group. With only integers they would pass unexplained literals. So I'm adding two nested enums on the base class. LevelType has Element and Plane and names the sub type index. LevelSubType has None and Rooms and names the group ID. The subclasses cast these to int, which keeps the existing integer constructor and whatever is already serialized unchanged. The alternative is to change the constructor to take the enums, but that would touch every existing caller.

Some visibilities use a QuantitiesType value as their sub type. For those I'm also adding a constructor overload that takes QuantitiesType for the sub type and chains to the integer one. Overload resolution between the two constructors needs a check, so that an int argument still picks the original one. Each new subclass fills its transparent and invisible clipping lists in every constructor path, including deserialization and the copy constructor used by Clone. Tests should pin down a few things:
- The sub type and group IDs the new visibilities produce.
- The drawing flags for area and length, which drop DrawInSections.
- Params, which is a one-slot array for area (and length for floors) and null for volume.
- That cloned and deserialized instances keep their clipping lists.